Two crafting tests set up their key moment by writing straight into game state, not by doing what a player does. The chest test puts a log stack into the chest's storage directly. The blueprint test puts a blueprint into quick slot 1 and reads it with a key. Because of this they never check the real path from the bag into a chest and back, or the real way a blueprint is read from the bag. The tests should start with the items in the player's bag and act on them through the UI a player uses. That way a break in those paths shows up.

Today ChestKeepsWhatThePlayerLeftInIt makes a log with Utility.Instantiate from RM.code.ItemDictionary, sets its Amount to 3, and calls chest.Storage.AddItem. It then closes the inventory with Player.Execute("key Tab"). The chest's saved struct array and storage amount get checked, but the player's bag is never part of the story. The blueprint test pushes the item into quickSlotStorage and presses Alpha1. Both skip the click path that players use, so a regression in moving items from the bag into a chest, or in reading a blueprint from the bag, would go unnoticed.

I want the items to come in through CraftingWorld.Give, which puts them in the bag the way the cheat panel does. For the chest, Give 3 logs before spawning, open with "hold F 0.3", click BagSlot0 to move the stack across, then Tab and a short wait. The saved struct checks stay as they are. On top of them I assert the bag now holds 0 logs. After reopening, "key E" should take everything back, and I assert the bag count returns to 3. This round trip is the behaviour that matters.

For the blueprint, after Escape I Give the blueprint, open the bag and right click BagSlot0. Reading it should raise Global.code.uiCombat.NewBlueprintPanel, so I assert that it is active. Then I dismiss it with UICombat.HideNewBlueprintHint and go on to the blueprint book. I drop the direct HasBlueprint check. The assertions on book.Available and the ShowBtn pieces already cover the outcome, and they now follow a real read. The new panel assertion is the one I need to keep: without it, a silent failure of the right click would only surface later in a less obvious assertion.

The edge that needs care is slot ordering. BagSlot0 must be where the given item lands. That holds only if the bag is empty at EnterWorld, so I should confirm that before relying on it. The building tests are getting the same Give-then-click-BagSlot0 pattern for tools, so the fixtures "click BagSlot0" and "click BagSlot0 right" need to work for all of these tests.